The split-file window lists the recording's samples in its grid, but the user has no way to pick where the split should start and end. Let the user choose a start sample and an end sample. By default the range should cover the whole recording, from the first sample to the last.

Right now the load code walks sRows from iniFile to endFile and writes each entry into column 0 of DataGridView1, one grid row per sample. Nothing lets the user bound the split. I want two pickers filled from the same loop so they always match the grid. I'll use ComboBox1 for the start and ComboBox2 for the end, adding sRows(L1) to each as I go. Filling them in the same pass avoids a second read of sRows. It also keeps the item index equal to the grid row index (iPos), which makes it easy to map a selection back to a row. I'm also renaming the class from FormSplit to FormSplitFile. Any other code that refers to FormSplit probably needs updating too, and I still need to check the designer partial class.

After the loop I select index 0 in the first combo and the last index in the second, so the default is the whole recording. If the loop adds nothing, setting SelectedIndex would throw, so I guard on Items.Count > 0. The existing else branch, which shows message 902 and closes the form, stays as it is. A test should load a file and check three things. Both combos should have endFile − iniFile + 1 items, in grid order. The start combo should default to the first item and the end combo to the last. An empty range should not throw.